The number formatting and literal lookup helpers in LocaleManager are harder to read than they need to be. In formatNumber, the variable that collects the whole formatted result (integer part with thousands separators, then an optional decimal part) is called as if it held only the decimal portion. The getLiteral overloads that take label/value pairs copy the key into a throwaway local before forwarding it. I want this code tidied so names match what they hold and the pointless copies are gone, with no change in behaviour.

In formatNumber the input is converted to a string and split on '.' or ','. bits[0] is walked from its last character to its first. Before each digit a mile_separator is prepended whenever the count of digits already placed is a positive multiple of three and the current character is not '-'. If a second part exists, decimal_separator and bits[1] are appended. The accumulator holding all of this is named decimalNumber, which wrongly suggests it holds only the fraction. I'm renaming it to formatted and leaving the loop, the condition and the separator handling exactly as they are.

The three getLiteral overloads (one, two and three label/value pairs) each assign key to a local called tex and pass tex to getLiteral(string, Dictionary). That copy adds nothing, since the string reference is the same. I'll pass key straight through. The dictionary building, including the Add calls that throw on a duplicate label, stays the same, so callers that pass repeated labels see no difference. A broader rewrite, such as one params-based overload, would change the API and is out of scope.

Both changes are local renames and removed copies, so nothing else in the project needs updating. Tests should fix the current output. For formatNumber that means values like 0, 999, 1000, 1234567 and negatives such as -123456 with the configured separators. The parameter is an int, so the decimal branch probably never runs. For the getLiteral overloads, each one should replace its labels the same way as a direct dictionary call.